The cloud service panel constructors use placeholder parameter names such as `arg0`, and bare names like `lat`/`lon`. These say nothing about what is passed in and break the project's `a`-prefix convention for arguments. Give them meaningful names that follow the convention, with no change in behaviour.

The publish panel's constructor takes a `PublishController` named `arg0` and stores it in `mController`. The name says nothing and does not match the convention where fields carry an `m` prefix and parameters an `a` prefix. The get-tracks panel has the same `arg0` for its `GetTracksController`. Its other parameters are unprefixed (`tdList`, `lat`, `lon`), and the constructor reassigns `lat`/`lon` when both are zero and the track list is non-empty. So a rename there has to cover every use: the zero check, the `TrackBounds` centre assignment, the `Lat`/`Lon` properties and the two textbox texts.

I rename rather than add comments or wrap anything, since this is purely about readability. Parameter names are not part of the calling contract unless some caller uses named arguments. I should grep for `arg0:` or `lat:` at call sites to be sure. The other cloud panels probably share the pattern and need the same pass. No behavioural test is needed; building the project is the real check.